The media player and control center settings dialogs write the settings to disk themselves as soon as OK is pressed. Whoever opens a dialog should decide whether and when to save. That way an edit can be checked, batched with others, or discarded before anything reaches disk.

Today, when OK is accepted in FormMediaPlayerSettings, the method copies the dialog fields (HostName, MobileLordadorEnable, MobileLordadorPortNo and the rest) back into the LordadorMediaPlayerSettings instance. It then calls s.Save() itself. FormControlCenterSettings does the same with LordadorControlCenterSettings. So the dialog both edits the settings and persists them, and the caller has no say. I want the dialog to copy values only and leave saving to the caller. I'll remove the Save() call from both forms rather than add an option to skip it, which would keep two behaviours around. I'll also update the summary comments to say the caller saves.

The risk is that existing callers rely on the dialog saving. Every place that shows either form probably needs a look, and should save when the dialog returns OK. Otherwise edits will live only in memory and be lost on restart. Cancel still leaves the object untouched. A test should pin down three things. Accepting the dialog updates the fields without writing to disk. Cancelling changes nothing. The caller's save after OK persists the new values.